Two identifiers in the Sahla translation code are misspelled: the English comment-symbol token is named with a tripled "m" (`_p__encommmentsymbol`), and the operators array is spelled `opertors`, including the public `Opertors` property. The names should be spelled correctly everywhere they are declared, assigned or read, so the code is easier to read and search, and behavior stays exactly the same.

The comment-symbol variable holds the English apostrophe (`'`). It is used as a key into `_p_orgtokes` and `_p_desttokes`. In this file it is passed to `Tokenize` for every line and registered through `_AddTransToke` alongside `_p__commentsymbol`. Other partial-class files read the same key when converting a comment at the start of a line or after an expression, so the misspelled name spreads across several files. The operators array, `_p_opertors` with its public `Opertors` property, is used the same way by the tokenizer and the error checks. Both are pure spelling problems. I rename each everywhere and keep the values unchanged.

Everything has to move together. `Global` is partial, so a missed reference breaks the build rather than failing quietly. I still need to search the rest of the project for leftover uses of `encommmentsymbol` and `opertors`, and also for the backing field declarations. Renaming the public `Opertors` property could break any caller that uses it by name, so I want to check for those. A test should confirm two things: a comment line still has its `'` swapped for the destination comment symbol in both conversion directions, and operator characters are still tokenized and checked as before.